The flag tracker interface for ECU diagnostics does not expose several pieces of state that callers need. These are whether the database files changed, whether a database optimization is needed, whether the transformation succeeded, and vehicle-related var-desc changes. It also lacks hide-protocol tracking and a way to reset every logical link tracker at once. Consumers need this state to decide when to reprocess databases.

Right now the interface exposes trackers for automatic ODX version detection, create-var-desc, DTC generation, base variant short names, protocol use and vehicle selection. It also has settable booleans for database and general var-desc changes and for reloading parametrized services, plus per-link trackers and ResetFlags. It has nothing for detecting that database files changed or for deciding whether optimization is needed. It has no tracker for hiding protocols and no bulk reset of logical link trackers. I am adding get-only properties for CrateVarDescFlagModification, DatabaseFilesChanged, IsDatabaseOptimizationNecessary and VehicleVarDescModification. I am adding a settable TransformationSuccessful, a HideProtocolTracker, and the methods ResetAllLogicalLinkFlagTracker and SetDatabaseFilesChanged. DatabaseFilesChanged stays read-only so it only changes through the explicit setter method.

The "Crate" spelling is unclear, but I keep it because callers will use it under that name. Every implementer, including test fakes, probably needs the new members, and the concrete class has to compute them. A test should pin down several things. SetDatabaseFilesChanged flips DatabaseFilesChanged. IsDatabaseOptimizationNecessary reflects the relevant flags. ResetAllLogicalLinkFlagTracker clears every link's tracker. Whether ResetFlags clears the new state also needs a look.